The win screen's code is hard to read and tune. The level progress bar animation spells out the full global-singleton lookup every time it touches the player's XP progress. The fill duration is a hard-coded two seconds, and the items slider hard-codes five items per page in its page maths. The slider accessor is still named after "clothing" although it reads the items scroll rect, and several divisions carry casts they don't need. Please tidy this so designers can tune the animation timing and page size, with no change to what players see.

In the hero upgrade loop, `canUnlock`, `_totalLevelProgress` and each hero's `heroPercentUnlocked` divide `itemCountUnlocked` by `itemCountOverall`, and both operands are cast to float. Once the numerator is a float, C# already promotes the integer denominator, so the second cast adds nothing. I'll drop it and keep the first one, which is what prevents integer division. The results stay the same. The existing comment says the gain must be taken before `heroPercentUnlocked` is overwritten, so I'll keep those two statements in the same order.

`LevelProgressBarAnimation` reaches for `TGlobalSingleton<QnGlobals>.Instance.xpProgress` about a dozen times. That includes the `DOFillAmount` target inside the level-up `OnComplete` delegate and the fill in the branch where nothing changed. I want a single short accessor, `Globals`, that every one of those sites reads and writes. I'll confirm that `Globals` exists on this class or on `QnElement` and resolves to that same singleton instance. The method assigns `xpProgress += _totalLevelProgress / 4f`, so `Globals` has to return the live instance and not a copy. Otherwise the new value wouldn't persist. Delegates that run later also read it, so it needs to stay live when they fire.

The non-level-up branch uses the literal `2f` twice: once for the particle `DOLocalMove` and once for the bar's `DOFillAmount`. Those two must stay in sync, or the particles and the fill end at different times. A single `progressAnimTime` value fixes that and gives designers something to tune. Its default should be 2 so the current feel doesn't change. I'm leaving the 1-second refill after a level-up alone, because it is a separate beat in the animation.

On the slider, `GetClothingSliderValue` returns `itemsScrollRect.horizontalNormalizedPosition`. The name is stale, so I'll rename it to `GetItemsSliderValue` and update its caller next to `UpdateSliderDots`. I'll also search for any other references. `UpdateSliderPages` divides `_itemsCount` by a literal `5f`, and the comment above it describes five items per page. I'll move that number into an `_itemsPerPage` value with 5 as its default, which keeps the comment's example correct. The numerator keeps its float cast, so the division stays floating point and `CeilToInt` still rounds up. If `_itemsPerPage` were an int with no cast, 7 items would produce 1 page. In `_sliderPageOffset = 1f / _sliderPages`, the float literal already promotes the int, so that cast can go as well.

I need to check the edge cases. I won't change behaviour when `_itemsCount` is zero. I also have to confirm that `_itemsPerPage` and `progressAnimTime` are declared with the defaults above, and that any serialized inspector values don't silently override those defaults in existing scenes or prefabs. If `_itemsPerPage` can be set to zero, the page calculation would break, so it is worth constraining the value or at least documenting the constraint. The per-page step and dot-count methods that run after `UpdateSliderPages` probably use `_sliderPages` and `_sliderPageOffset`. I'll check whether any of them also hard-code five.

A test should show that seven items give two pages with an offset of 0.5, as the comment says, and five items give exactly one page. It should also show that the XP value shown and stored after `LevelProgressBarAnimation` equals the old value plus a quarter of `_totalLevelProgress`, in both the level-up and non-level-up paths. Finally, with the default duration, the particle move and the bar fill should finish at the same time.